Each time the screen resumes, the grade picker area gains another number spinner and another confirm button, so the user sees stacked duplicate controls after switching away and back. The layout should always show exactly one spinner and one confirm button, however often the screen resumes.

The setup method runs on every OnResume. It builds a new NumberSpinnerWidget into GradeSpinner, hooks ValueChanged to UpdateSpinnerCaption, creates btnConfirm, and adds both to the `spinner` layout. Nothing clears the earlier instances, so the layout keeps growing. The existing comment even says every call adds another spinner and confirm button.

I'll keep the rebuild and, before creating the new widgets, remove the previous GradeSpinner and btnConfirm from `spinner` when those fields are non-null. The null checks cover the first call. I'm choosing this over clearing every child of `spinner` because that layout might hold other views. I'm also not guarding the whole setup with a flag, because that would skip the fresh wiring and theme that may be wanted on each resume. The old spinner's ValueChanged handler stays attached, but once the view is detached it shouldn't matter much. I'll update the comment to match. A test should resume the screen several times and check that `spinner` holds exactly one spinner and one confirm button.